The hex viewer's context menu has an "Export bytes to file" command, but nothing checks that it actually writes anything. There should be a UI test confirming that, even while a partial selection is active, the export writes the whole buffer to the chosen file. The test should also confirm that the status caption reports where the bytes went.

The existing hex viewer tests drive the control through helpers such as Show, Select, GoTo, Box and Caption, running on the UI thread via Ui.Run. Nothing yet exercises the export path, which goes through a modal save dialog. To cover it I'll register a Ui.WhenModal handler before clicking the menu item. The handler types a path into the dialog's plain file-name ComboBox and then presses "Save". I pick that ComboBox by exact type and empty text so I don't grab another one. I still need to look at how the dialog is built to be sure that lookup matches exactly one control.

I'll select three bytes starting at offset 4 first, so the test pins down that export ignores the selection and writes the full Bytes buffer. It also pins the status text "Exported bytes to '<path>'" read through Caption on txtStatus. The file goes in a freshly created random temp folder, so no existing file triggers an overwrite prompt. A finally block deletes that folder recursively, even if an assertion fails. The test also needs System.IO added to the usings.